The pole-vaulting zombie AI script mixes naming styles. Most of its fields and methods use descriptive Chinese names, but several local variables have opaque placeholder names: `data`, `YS0`, `SD0`, `num`, `TE`, `RA`, `RD`, `lineFrontList` and `i_1` through `i_4`. Readers have to trace each one back to its source to learn what it holds. This matters most in the damage handler, where the positional arguments are unpacked into numbered locals. Please give these locals meaningful names in the same style as the rest of the file. Behavior must stay exactly the same.

The class AI_撑杆僵尸 already names its fields descriptively, for example Data_主属性, 跳跃_跳跃距离, 物体_断肢_胳膊 and 音效_电击死亡. Its local variables do not follow that pattern. In the limb-drop branches, `data` holds a Data_断肢主属性 taken from an instantiated arm or head. In the electrocution and ash-death branches, `data` is a GameObject for the death effect. So one name refers to two unrelated kinds of thing in neighboring blocks. In the vault movement, `YS0` is the speed and `SD0` is the distance moved this frame. In the animation code, `num` is the clip suffix and `TE` is the TrackEntry returned by SetAnimation. In the attack, `RA` is a random multiplier. The row scan uses `lineFrontList`. The damage handler unpacks A[2] through A[5] into `i_1` through `i_4` and keeps the armor's force in `RD`.

The worst case is the damage handler. Its comment already has to explain that indices 3 to 5 are force, knockback and direction. After that, the code only says `i_2`, `i_3` and `i_4`, so checking that `i_3 * 4f` is knockback and `-i_4` is a facing direction means scrolling back up. I will name them after the roles that comment describes: 力度, 击退 and 击退方向. I will call A[2] 伤害值 and update the comment that says it is read but not used. That comment names the variable, so it would go stale otherwise. `RD` becomes 防具力度, because it is only set from 抗性_防具_力度 when armor has health left.

For the other locals I am choosing names by role, not by type. The limb result becomes 断肢 and the death-effect object becomes 死亡特效. That also ends the overloading of `data`. The vault values become 跳跃速度 and 本帧位移, which matches how they are used: the first is stored as 移动_当前速度, and the second is clamped to 跳跃_跳跃距离 and then passed to Translate. `num` becomes 动画序号 and `TE` becomes 动画轨道. `RA` becomes 随机倍率 and `lineFrontList` becomes 本行单位集. I considered English names, but the surrounding identifiers are Chinese with underscore prefixes. Matching them keeps the file consistent, and C# accepts these identifiers.

This is meant to be a pure rename, so I need to check that nothing collides. Each `data` lives in its own if/else-if block, and each replacement name is also declared in a separate block scope. So 断肢 appearing twice and 死亡特效 appearing twice is fine, just as `data` was. The loop index `i` stays as it is; it is conventional and clear. I must not touch string literals such as "cg_hit", "bhit" or "walk", or any expression or threshold. The heavy-knockback threshold stays at (抗性_力度 + armor force) * 2f, the knockback multipliers stay at 4f and 2f, and the random range stays at 0.75f to 1.25f. The existing comment noting that Random.Range(0, 1) always returns 0 still applies, and I will leave that behavior alone.

Only locals change. No public member, method signature or serialized field is renamed, so Unity inspector references and callers of 事件响应_伤害 should not be affected. I should still search the file for stray uses of the old names, for example inside comments, so none are left behind.

There is little new to test, since nothing is supposed to change at runtime. The file should compile, and a quick play pass should check that limbs and heads still drop with the right scale and landing height. I should also check that vault distance is still consumed and clamped correctly, that hit and bhit reactions still use the 0.05 mix and face the attacker, and that armor force still raises the knockback thresholds.